When a detailed description popup is closed from the tuning detail page, the page never learns which description went away. Its list of open description windows keeps the stale entry. Closing a description popup should report its ID so the page can remove it from that list.

Today `PopupClose` on this description control does nothing and returns false, the same way the notice dialog does. Nothing tells the detail page that this window has closed, so the page's record of open description windows goes stale. A later open of the same description may then act as though the window still exists. The shared `IC` object already has a `m_delDescrptId` slot, and it probably exists for this purpose. The simplest fix is to store `DescriptionId` there on close and let the detail page pick it up and drop the entry. I'll keep returning false so the close behaviour itself stays unchanged.

I still need to check that the detail page actually reads `m_delDescrptId` after a popup closes and clears it afterwards. While I'm here, the `ModuleLib` using in this file looks unused, so I'm removing it. A test should close a description popup and confirm its ID is gone from the page's open list while other open descriptions stay in it.